The general configuration page (planning name, planning type, phone format, demo mode, programmable formulas) does not build in its current state, so it cannot be opened or covered by tests. Every localised caption and error message on it looks up the resource id in a way that probably does not resolve. I want the page to build and behave exactly as before: same localisation keys, same French default texts, same refusal of empty or invalid planning names, and the same warning when a type change is refused. Then the save/reload round trip can be checked automatically.

Today the page fetches every caption through base.Bag.Local.GetText, passing this.Asy.Id_Res as the resource id. That covers the title set from code "_#1547", the radio buttons and description labels for the industry, project and service typologies, the name and phone-format fields, the demo and programmable-formula checkboxes, and the demo date. The same lookup feeds the two MessageBox texts in Controle_Sauvegarder, "_#1205" for invalid characters and "_#1206" for an empty name. It also feeds the "_#1207" warning shown when Controle_Changement_Type refuses a switch to eMixte or Service.

The problem is the "this." prefix. Asy.Id_Res reads like a static resource identifier, and reaching it through the instance probably does not compile, because nothing on the control or its base class seems to expose an Asy member. The sibling form that shows the registry's configurable zones is being moved to a plain Asy.Id_Res as well, in place of a fully qualified WinLayerObjet path. So the resource holder is meant to be reached directly by its type name in this namespace.

I could add an Asy property to the base control class so that this.Asy keeps working, but that creates a second path to a value that is really static. It would also differ from the other WinLayer forms. Fully qualifying the name as the other form used to would go against the direction that form is taking. The smallest consistent fix is to drop "this." and reference Asy.Id_Res statically at every call site in this file. I'll check that Asy resolves from DirectPlanning.WinLayer without a new using directive, since imports are shifting in a neighbouring file too.

Nothing else in these calls should move. The keys, the French default strings and the extra arguments all stay as they are. That includes the Environment.NewLine array that replaces each %1 in "_#1196" and "_#1198". The comment on "_#1547" says that code serves as both the localisation key and the title key, so _strCode_Localisation and the title lookup must keep using the same string. The "_#1207" message is fetched twice, once per type branch, and both must stay identical. The validation order in Controle_Sauvegarder matters as well. Divers.Valide_Fichier runs first, then the length check, and each failure shows one message and returns false before Set_Valeur_Registre writes the name.

Other parts of the build need fixing at the same time. The zone-configuration form's constructor now takes DirectPlanning.claBag, and its switch cases need their enum members renamed. Those are needed for the project to compile, but they don't change this page's behaviour.

A test should construct the control from a planning's Bag, call Controle_Initialiser, and confirm Controle_Charger succeeds. It should then pin three behaviours. First, a new name and the programmable-formulas checkbox saved through Controle_Sauvegarder must survive EnregistrerSous and Ouvrir, both in the registry and when the page reloads. Second, an empty name and a name containing invalid characters each produce exactly one message, return false, and leave the earlier registry name in place. Third, a scheduling planning that holds realised quantities cannot be switched to project type.